The dialog base class works out the name of its underlying prefab in two separate places. This happens once in Awake, to load the dialog, and again in OnDestroy, to release its resources. Each place strips the duplicate-dialog suffix from DlgName using its own copy of the same logic. The two copies can drift apart, and then a dialog could be loaded under one name and released under another. I want one shared definition of "the asset name behind this dialog" that both load and release rely on. Behaviour should stay exactly as it is today.

At present, Awake copies DlgName into tmpName. If DlgName ends with DUPLICATE_DLG_SUFFIX[2], it replaces that suffix with an empty string, then passes tmpName to LoadDialogRoution through Co.Start. OnDestroy repeats the same check and replacement before calling shareResMan.MarkDelloc and MarkDellocDependent with the PREFAB load dir. Only the Awake copy carries the warning that DUPLICATE_DLG_SUFFIX must contain key 2. The real risk is that someone changes one copy and not the other, so release targets a different name than load.

I'll add a private read-only property, AssetName, that returns the stripped name, and use it in both places. A property fits better than a cached field. DlgName may be set or changed after construction, and reading it fresh each time matches today's behaviour. The key-2 warning moves into the property's doc comment, so it sits with the only lookup. The Co.Start call keeps DlgName as its tag, so coroutine identification is unchanged. Only the asset that is loaded and released uses AssetName.

One quirk stays exactly as it is: Replace removes every occurrence of the suffix, not just the trailing one. In OnDestroy the property is now read twice instead of once. That is harmless, because it is a pure computation. A test should check three things: a name ending in the suffix loads and releases the stripped name, a plain name passes through unchanged, and load and release always see the same value.